The scripted command runner stops dead when a script line is malformed. A missing argument to "wait", "stick" or "touch", a number that won't parse, or an unknown key name for "key" throws an exception, and the whole session ends on that line. This makes it painful to write or replay input scripts by hand, because one typo kills everything after it. A bad line should instead print a short message saying the command couldn't be carried out, with the reason, and the runner should move on to the next line.

Right now the loop trims each line, splits it into words, skips blanks and lines starting with "#", echoes the line, and then goes through a switch on word[0]. Each case indexes into word and parses values directly. float.Parse with the en culture, int.Parse in "tap", and Enum.Parse for KeyCode in "key" all run inside the loop with nothing around them. A line like "wait" with no argument throws IndexOutOfRangeException. "stick 0.5 x" throws FormatException. "key Foo" throws ArgumentException from Enum.Parse. Any of these escapes the loop and ends the run. The "default" case already shows the intent: a bad command should be reported, not fatal.

I'll move the switch into its own static method, Command(string[] word), and call it from the loop inside a try. That keeps the loop short and puts the guarded region in one obvious place. I'll filter the catch with "when" to FormatException, ArgumentException and IndexOutOfRangeException. Those are the failures that come from bad script text. Anything else, like a real fault in Run, Tap or the simulated frame, should still surface rather than be hidden. ArgumentException also covers ArgumentNullException and OverflowException's sibling cases only where they derive from it, so I should double-check overflow. OverflowException derives from ArithmeticException and is not covered, so a huge int in "tap" would still throw. That is probably acceptable, but worth noting. On a caught error I'll print "Can't do that: " plus the exception message. "quit" has to stay in the loop, because it returns 0 from the outer method, and a helper can't return for it. So I'll check it before calling Command.

Tests should feed a script with a malformed line between two valid ones. The test should check that the message appears, that the valid lines after it still run, and that "quit" still ends the session.